Toolbar buttons configured to hide their text, such as the icon-only "New" split button and "Staff" drop-down, start showing their label once they are enabled or disabled. The toolbar gets wider and inconsistent whenever a command's availability changes. An icon-only button should stay icon-only however often its enabled state flips, and a test should guard this.

In the toolbar visitor, both the split button and the drop-down button paths blank the ToolStrip item's text when IsTextShown is false. They also subscribe to EnableChanged with a handler that unconditionally sets toolStripButton.Text = button.Text. So the first enable or disable writes the label back onto an icon-only item. The narrow fix is to make that handler respect IsTextShown and write string.Empty when text is hidden. That matches what the setup already does. The TextChanged handler also writes button.Text unconditionally. It probably has the same problem, but it is separate and still needs a look.

The test belongs in this test file. It builds a ToolBar containing a SplitButton and a DropDownButton, both with IsTextShown = false, and visits it with ToolBarVisitor. Then it disables every button, pumps messages, and asserts that every ToolStrip item's Text is empty. The handlers are built with the visitor's context and marshal through it, so the test installs a WindowsFormsSynchronizationContext and calls Session.Pump before asserting. Without that, the posted updates might never run and the test could pass for the wrong reason. Both button kinds are covered because each path has its own handler.